The version-comparison loops in the auto-update code are hard to follow. Two places split a version string from the update data row and the installed file's version, then compare them part by part. The variables are named vfve, vfve2, val1 and val2, so a reader cannot tell which side is the available version and which is the installed one. That matters because the direction of each comparison decides whether an update is offered. The code should make that direction obvious. Update behaviour must stay exactly the same.

Two near-identical blocks in this namespace compare versions. Each splits Convert.ToString(dr["version"]) and fve.Version on "." into arrays. It then walks the first array by index and converts each part with Convert.ToInt32. If the row's part is larger, the first block sets bRet to true and breaks. The second block builds a FileUpdateInfo, adds it to listRet if it is not already there, sets bMismatch and breaks. If the row's part is smaller, both blocks break without doing anything. So dr["version"] is the version on offer and fve.Version is the one on disk. The names vfve and vfve2 hide this, and so do val1 and val2. To learn that "val1 > val2" means "the newer version is available", you have to trace back to the Split calls.

I am only going to rename. vfve becomes availableParts, vfve2 becomes installedParts, val1 becomes availablePart and val2 becomes installedPart. I am not pulling the loop into a shared helper or replacing it with System.Version. Both blocks would benefit from that, but each would be a behaviour change to review separately. For example, System.Version treats parts differently and rejects more than four components. I want this step to carry no risk, so the comparisons, bounds and control flow stay as they are.

Because nothing changes, the existing edge cases also stay. The loop is bounded by availableParts.Length. If the available version has more parts than the installed one, installedParts[i] goes out of range. If it has fewer parts and all of them match, the loop ends and the extra installed parts are ignored. A non-numeric part makes Convert.ToInt32 throw. I am noting these for a possible later fix, not changing them now. I also need to check that the new names do not clash with anything else in scope inside these methods.

Tests should pin down the current results so the rename can be confirmed as neutral. A higher available part at the first differing position should report an update, and in the second method should add exactly one FileUpdateInfo. A lower available part at the first differing position should report nothing. Equal versions should report nothing.